The list-item click that tests use to drive the UI is only available through the measurement tests' device-tab helper. New recording and playback tests need to click items in any list view, including the summary analyzer view, the same way a user does.

Today MeasurementTests.Activate selects the device tab by setting TabControl1.SelectedIndex to device + 1. It then clears the list view's selection, selects the named item, and invokes ListView's non-public OnItemActivate through reflection. The last three steps do not depend on the tab at all, yet they can only be reached through a device index into list_views. The recording tests need to click "Record Analyzers' Data" on analyzerView, which is not one of those device list views. Copying the reflection call into each test class would leave the same fragile code in two places.

So I am moving the clear, select and activate steps into the shared Ui module as a Click that takes any ListView and an item key. Activate keeps its signature and its tab selection and then calls Click. Existing callers behave the same, and the new recording tests can call Activate and Click side by side. I am updating Activate's summary so it says what the method still does. The existing measurement tests should keep passing unchanged.